The shared common library now lives under the GALVETIX.Common namespace, not NS.Common. The transport and report profile grid control still imports the old namespaces, so it no longer builds. It needs to point at the new library and keep its dialogs and helpers working as before.

Right now the control imports NS.Common.Base, NS.Common.Enums and NS.Common.Helpers as namespaces. It also aliases MessageBox to NS.Common.Base.MessageBox, so that name beats System.Windows.MessageBox. After the move, Base is probably a class that holds helpers and nested types such as MessageBox, not a namespace. A plain using of GALVETIX.Common.Base would fail. I use a using static import so that unqualified calls to Base members in this file still resolve. The other option is to qualify every call site, which means more churn for the same result. Enums and Helpers are real namespaces, so they only need the prefix changed.

I keep the MessageBox alias and point it at GALVETIX.Common.Base.MessageBox. The using static import also brings Base's nested types into scope, and System.Windows is imported too. The explicit alias should keep the name unambiguous, but I still need to confirm that. The same swap is needed in the sibling views, converters and connection-manager models. A full build is the real check, along with confirming that message prompts in this grid still show the common dialog and not the plain WPF one.